The LegacyCommands files in the workstation, and related controllers, carry many unused `using` directives. Some sit at the top of the file outside the namespace block. This clutters the files, fires IDE and analyzer warnings, and creates false-looking dependencies on unrelated namespaces. Strip the dead imports without changing behavior.

This file is the command that hides everything except the selected entities. At the top, above the namespace, it imports `Selmevex.Core.Component.External.Implementation.Elements.CoreCommands.Events`. Inside the namespace it also pulls in `Framework.Managers`, `Framework.Toolkits.Helpers`, `Framework.Documents.GeometryObjects` and `Framework.Resource`. As far as I can tell from the body, none of those namespaces supply a type it uses. They look like leftovers from copy-pasting between sibling commands, and much of the same set shows up in several of the other legacy commands I'm cleaning at the same time. I'll drop only those five and keep `CommandSets`, `Documents`, `Toolkits`, `Utility` and the UI `DataObjects` import, which the command probably still needs.

I'm removing the imports rather than moving them inside the namespace, because I don't think anything here uses them. The real risk is an extension method or a type that resolves only through one of them, such as something in `Toolkits.Helpers`. So the check is simply that the project still compiles without new errors or ambiguities. No behavioral test is needed. The command's existing hide/show tests should keep passing unchanged.